The wrapper methods for VRM10RuntimeExporter and its nested _Load_d__3 state machine store the result of every il2cpp_runtime_invoke call in a local named intPtr2, including the void methods where that value is never read. ExportSimple also copies the native result into a second local before using it. These dead locals cause unused-variable warnings and make it harder to see which calls actually produce a value. The void wrappers should simply make the call, and ExportSimple should use the native result directly. Behaviour, including how exceptions are raised, must not change.

Right now each void wrapper assigns the return value of IL2CPP.il2cpp_runtime_invoke to intPtr2 and never reads it. That covers OnGUI, Load, Export, OnExported, the constructor, and MoveNext and SetStateMachine on _Load_d__3. The comment in OnGUI already says the native return value is ignored because the method returns void. The only thing that matters after the call is intPtr, which is passed by ref and carries any native exception into Il2CppException.RaiseExceptionIfNecessary. So intPtr2 is dead in every one of these methods, and the compiler probably warns about it each time.

ExportSimple is the one method that really uses the return value. It stores the result in intPtr2 and then copies it into intPtr3. The null check reads intPtr2, but Il2CppObjectPool.Get reads intPtr3. Nothing writes to either local in between, so the two hold the same value. The copy only adds an extra name for the reader to track.

The fix is to turn the void calls into plain expression statements and leave their arguments exactly as they are. In ExportSimple I drop intPtr3 and pass intPtr2 to Il2CppObjectPool.Get<Il2CppStructArray<byte>>. I could have kept the assignments and discarded them with `_ =`, but a bare call statement is enough to say the value doesn't matter. The rest of the file suggests no other pattern worth keeping. Everything else stays as it is: the method-info pointers, the receivers, the argument buffers, and the RaiseExceptionIfNecessary call after each invoke. For the receivers, that means IL2CPP.Il2CppObjectBaseToPtrNotNull(this) on the instance methods, IntPtr.Zero on the static ExportSimple, and il2cpp_object_unbox on the value-type state machine methods. The argument buffers are stackalloc slots, or a null pointer when there are no arguments.

A few edge cases need checking. Removing the assignment must not change evaluation order. The call still runs before RaiseExceptionIfNecessary, and intPtr is still filled in through the ref parameter, so a native exception still surfaces as a managed one. In ExportSimple, a zero native result must still give null and not a wrapper around a zero pointer. Since intPtr2 is both checked and passed to the pool, the two branches can no longer disagree. Load has a stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call whose result is discarded. I'll leave it alone because it may be doing the null check on purpose, and this change is only about dead locals.

I also need to look for any other reference to intPtr2 or intPtr3 in these method bodies, because a later read would stop compiling once the local is gone. In the void methods, RaiseExceptionIfNecessary is the last statement. In ExportSimple, intPtr2 is kept. No signatures or other files are affected.

A test should check that each void wrapper still raises a managed exception when the native side fails, and returns normally when it doesn't. For ExportSimple, the test should check that a zero native result gives null and a non-zero result gives a Il2CppStructArray<byte> for that same pointer. A build with warnings enabled should also show that the unused-variable warnings for these methods are gone.